The queues on TerminalService are named after direction ("outbound", "inbound"). Those names do not match what the queues actually hold: parsed terminal requests, and a snapshot of status tokens kept for restore. Readers are misled about data flow. The queues should be named for their contents so the request and status paths are easy to follow.

Right now the reader thread parses each JSON fragment from the terminal reply and enqueues it on TerminalService.outboundTokens. This loop then dequeues from that same queue. While the terminal is not idle, it dequeues and answers with PaymentHelpers.CreateFallbackJson. Otherwise it dispatches on the action name. So "outbound" actually holds incoming requests. In the status path, inboundTokens is only a copy of statusTokens, and it is put back when an IOException occurs. I am renaming the first queue to requestTokens and the second to statusBackup, and leaving the behaviour alone. Merging or restructuring the queues would risk changing the fallback and restore logic.

Every reference has to move together, including the queue declarations on TerminalService and anything else that still uses the old names; that still needs a look. A test should show that a parsed reply reaches the request handler, and that statusTokens is restored from the backup after an IOException.